The asset collection provider names the same database tables and columns through a patchwork of sources: a nested AssetPartsTable on AssetPartsProvider, a nested AssetOwnersTable on AssetProvider, DefaultDataDefinitions, and older aliases on other providers' DataDefinitions such as AssociatedInventoryAssetIdColumn, the PurchaseAssociatedAssets*Name constants and ServiceContractAssetsAssetAlias. That makes it hard to tell which name is authoritative, and the naming drifts between providers. I want every query in this provider to take its table and column names from the standard DataDefinitions members, while the generated SQL and loading behaviour stay exactly as they are now.

Right now this provider builds its SQL by string formatting, and the identifiers come from several places. The work-item unit-count lookups select the asset id and unit count through AssetPartsProvider.AssetPartsTable.AssetId and .UnitCount, and they read both back from the reader under those same names. The group-member subquery filters on DefaultDataDefinitions.PendingDeletion. The join to the work item's container table uses DefaultDataDefinitions.TableName and .Identifier. The customer-owner subquery takes AssetProvider.AssetOwnersTable.AssetId, TableName and IdentifierColumn. The purchase and service-contract joins, and the associated-inventory condition, use older constant names on those providers' DataDefinitions. The rest of the file already uses DataDefinitions.Table, Identifier and PendingDeletion. So a single query can mix two vocabularies for the same table, as the customer query does when it pairs AssetOwnersTable with DataDefinitions.PendingDeletion.

The need is consistency, and nothing here should change behaviour. Other providers are moving onto the canonical DataDefinitions members too: the company provider is switching to DataDefinitionsBase.Table and the ServiceContractCompanies*Table names, and the problem-asset query is switching to Type and StatusIdentifier. This file should follow the same scheme. The asset DataDefinitions already defines AssetIdentifier as "ID_ASSET" and AssetUnitCount as "UNIT_COUNT", which are probably the values the AssetPartsTable members resolve to. I still need to confirm each replacement pair holds the same string value before I swap it.

I could keep the nested alias classes and just make them forward to DataDefinitions. That would be a smaller edit, but it would leave two names for every column and keep the confusion alive. I can see the other side adding thin upper-case and nested aliases, such as ASSET_TABLE, PENDING_DELETION_COLUMN and ProblemAssetRelationship, for callers that still use that spelling. In this provider, though, I want to reference the canonical members directly. Once I have made the swap, I should check whether anything still uses AssetPartsProvider.AssetPartsTable, AssetProvider.AssetOwnersTable and the old PurchaseProvider and ServiceContractProvider names. Anything that is now unused can be removed elsewhere.

One edge case is the owner subquery. The naming there is not obvious: it selects AssetOwnerIdentifier and compares OwnersAssetIdentifier to @customerId. That mirrors the old AssetId and IdentifierColumn pairing, but I need to confirm those constants map to the same columns, in the same positions, as before. Otherwise the subquery could quietly select the customer id instead of the asset id. The AddParameter calls keep their ColumnInfo arguments, including PurchaseAssociatedAssetsPurchaseIdentifierColumn bound to @id_asset. Only the name strings inside the formatted SQL and the reader lookups move, so the parameter names in the conditions and the bindings still match.

The reader lookups matter as much as the SELECT text. GetValueFromReader is keyed by column name, so the AssetIdentifier and AssetUnitCount used to build the SELECT must be the same names used to read the row back. Otherwise the fallback defaults would apply silently. The same holds for the container join, where the container table's column has to match what the asset-parts constants named.

A test should capture the SQL text each affected method generates and assert that it is unchanged. That covers loading by work item with unit counts, loading for a group, loading by customer owner, loading by associated inventory GUIDs, loading by purchase, and loading by service contract. A second check should confirm that WorkItemItemCount is still populated from the reader for a work item that has unit-count rows. That proves the reader key and the selected column still agree.